Two doc comments in the JOB_NewRevalidate window begin "Same assumption as the other dialog" and "Same mapping as the other dialog". That makes a reader go and find some unnamed other dialog just to understand them. Each comment should stand on its own and say plainly what it documents.

The field comment on mainWindow says it rests on the same assumption as "the other dialog". The comment on RadioButton_Checked says it uses the same mapping as "the other dialog". Neither names that dialog. The facts that matter are short and can be stated directly. The main window exists and is a MainWindow, which is why the cast of Application.Current.MainWindow works. The numeric box serves both minute modes, and the hour and minute combos serve daily. I rewrite both summaries to state only that and drop the cross-reference. The other option is to name the other dialog. I don't, because that pointer goes stale as soon as either window changes. The same cleanup is happening elsewhere, where comments point to stale line numbers and wrong file names.

The change only touches comments, so the cast, the handler and how it behaves all stay the same. No test is needed beyond checking that the project still builds. I should still check that the daily and minute-mode wording matches what RadioButton_Checked actually toggles.